On the order status screen, the command behind the map pin always hands the pin's location to the device's maps app for directions, whatever state the order is in. For an order that is already on its way, the customer should instead see it followed inside the app, on the track page, from the store to the destination, with the estimated out time when one is known. Orders in any other state should keep opening directions as they do today.

Today the refresh loads the order status, sets IsContactless and IsDelivery from the order type, and builds a single CustomMapPin from the order's address. The pin command takes the first entry of Pins, which is null until the first refresh completes. If there is a pin, it builds an XamarinEssentials Location and Placemark from the pin's position, probably to open external directions. It never looks at ProgressStatus, so a customer whose order is Away gets sent to the maps app when they want to follow the order.

I am keeping the command's shape. I will put a new first branch before the existing one: a pin exists and OrderStatus.ProgressStatus equals OrderProgressStatus.Away. That branch navigates to TrackOrderViewModel with isNavigate set to false. It passes StorePosition, built from the order status latitude and longitude, and UserPosition, taken from the pin's position, since the pin already marks the destination. EstimatedOut is nullable, so I pass HasEstimatedOut as its own flag and format the time with "h:mm tt" only when it exists. The directions path becomes the else-if and is unchanged. OrderStatus is assigned in the same refresh that fills Pins, so reading it behind the pin check should be fine. The track page's handling of these parameter names still needs a look.

While I am in this method I also want to fix two comments. The pin-type comment mentions DestinyCar and StoreOrTablet, and it probably does not match the pin construction that follows it. I will rewrite it to describe what that code actually does. I will also spell out in the contactless comment that Ahead means pickup. A test should check that an Away order lands on the track page with both positions and the estimated time, and that orders in other states still go down the directions path.